Two printing bugs in the thermal ticket classes need fixing and covering by tests. When the same `clsTicket` instance prints a second ticket, that ticket does not start at the top of the page. It starts lower, where the previous job left off. In the `Ticket` class, a QR code printed after a moderate amount of text is pushed onto a new page even when it clearly fits below the text. Both make real tickets waste paper or look wrong. Reusing an instance should give a clean page, and a QR that fits should stay with its text.

The QR check in the `Ticket` printing code mixes units. `alto` is the QR height converted to millimetres, since it multiplies by 25.4. It is added to `Renglon(e)`, which works in hundredths of an inch like the logo's height. That sum is then compared with `_HeightPage`, which is in millimetres. Twenty lines of text in hundredths of an inch already make a large number, so the test trips early and sets `HasMorePages`. The QR then lands on a second page. I will compute `alto` in hundredths of an inch and convert `_HeightPage` the same way, using `* 100 / 25.4`, so all three values share one unit. The other option, converting `Renglon` to millimetres, would touch more call sites that already assume hundredths.

For reuse, the start of each print job resets `_NoPagina` but not `_Contador` or `_ImageHeight`. A second job therefore inherits the line position and image offset from the first. I will reset both alongside `_NoPagina`.

The tests should pin down both behaviours. In the existing `clsTicket` test I will create the ticket outside the print lambda so it can be reused. I will then print a second job with only "SEGUNDO" and assert it is the single word on page 1, near the top (5 mm is about 14 points, so I allow 10 to 25). That single-word assertion probably depends on earlier lines and the header image being cleared after printing, which still needs a look. For `Ticket`, I will print 20 lines plus an 80-pixel QR at 96 dpi and expect one page containing one image.